The grid helpers that rebuild row and column definitions store each new RowDefinition or ColumnDefinition in a local variable that is used once, right on the next line. This style cleanup, done across the utility code, should inline such variables without changing any behaviour.

Today the row helper clears grid.RowDefinitions, walks the values from Parse(rows), builds a RowDefinition with Height set to each value, holds it in a local named row, and adds it. The column helper does the same with a local named col for System.Windows.Controls.ColumnDefinition and Width. Neither local is read again, so each loop body can be a single Add call taking the object initializer directly. This matches the same inlining in the legend, menu-item, import and rename handlers elsewhere.

Order and semantics stay the same. The definition is still built before it is added, and the Clear call stays first. Each loop still adds one definition per parsed value, in order. I keep the fully qualified ColumnDefinition name, since it probably avoids a clash with another ColumnDefinition type. Existing tests, if any, should still show that the row and column counts and sizes match the parsed input.